In FlexCel rendering, two things go wrong. When several records with no attributes follow one another, each record re-reads the same leading entries of the shared value array. When a shape's geometry does not start at the origin, its points come out shifted. Both need correct positions and offsets.

In the NoAttributes case the loop copies AllAfter[a] for a from 0 up to Values. It then advances RequestData by Values. So RequestData is tracked as a cursor but never used to index. The second and later records get the same first entries again instead of their own slice. I'll index with RequestData + a. I'll also bound the loop by RequestData + a < AllAfter.Length, so a short array stops the copy cleanly instead of overrunning it. I'm keeping the early-stop behaviour rather than throwing, to match how the loop already tolerates short data.

In the point mapping, each coordinate from ReIndex is scaled by TcpClient.Width / gw and TcpClient.Height / gh. The geometry origin is never subtracted, so any nonzero gl or gt pushes points out of the client rectangle. Subtracting gl and gt before dividing maps the range starting at gl onto TcpClient.Left. This assumes gl and gt are already in scope as the left and top of the geometry, which I should confirm. Tests should check consecutive attribute-less records reading distinct values, a truncated array, and a shape with nonzero left and top landing inside its bounds.